Every modifier device in QUAMERA.HMES.Devices.Modifiers hard-codes the number 32 as the width of the device name and comment. That width appears in ReadBlock, WriteBlock and the properties-string parser of each device. Because the binary block layout depends on it, one device can drift out of step with another, or its reader with its writer, if someone edits one copy and misses the others. I want each width to be defined in exactly one place, with one for the name and one for the comment, so the layout stays consistent everywhere. Saved files must not change.

At present this device reads its name and comment with FileIO.Binary.ReadString(binaryReader, 32). It writes them with FileIO.Binary.WriteString(..., 32), and when parsing the properties string it cuts them with Stringx.Left(..., 32). The same literal appears in the rain, void-fix, resize and bias/gain-style devices, and in the one with cell size and loop count. Nothing connects those copies. The width decides how many bytes the block holds, and this file's comment already says that any reorder or added field changes the block size and needs a new FILE_BLOCK_VERSION. A scattered magic number is therefore a real risk to file compatibility.

I'll define DEVICE_NAME_LENGTH and DEVICE_COMMENT_LENGTH once, probably on the shared device base, and point every read, write and truncation at them. I considered a single string-width constant, but name and comment are different fields and may need to diverge later. Two names also make each call site say which field it means. Both constants keep the value 32, so the block size is unchanged. For that reason FILE_BLOCK_SIZE and FILE_BLOCK_VERSION stay as they are in every device. This file's comment about a 144-byte block still holds.

The substitution has to cover all three places in every modifier: ReadBlock, WriteBlock and the properties parser. If even one stays at 32, it no longer moves with the others when someone later edits a constant. I still need to search the rest of the project for other literal 32s used for these fields, and for comments that mention the width. Tests should check that WriteBlock followed by ReadBlock gives back the same name and comment for each device. They should also check that the written block size matches FILE_BLOCK_SIZE. Finally, a parsed name longer than the width should come back cut to exactly DEVICE_NAME_LENGTH characters, and a long comment to DEVICE_COMMENT_LENGTH.